The tutorial test for the stuck-lesson hint is unreliable. It leaves the feed-sheep lesson unsolved for two minutes and expects the eating hint, but a sheep can eat on its own, so that lesson may finish without the player and no hint is due. The test should use a lesson that only the player can solve, and check that lesson's hint text. Also, the long-press/merge-clouds test builds its own "every lesson done but these" save state, which duplicates an existing helper. And a stray doc comment sits on the wrong test.

Today ALessonLeftUnsolvedForItsTimeShowsAHintOnASheep boots a fresh game with Boot.Start and Boot.TapToGame. It reads the TutorialFeedSheep lesson on a sheep, runs 120 seconds and expects TutorialHint to reach kStateHighlight. Then it taps another sheep and looks for T_HINT_EAT in the speech bubble. The weak point is the lesson it picks: a sheep eats by itself, so feeding can complete with no player input. The test then depends on whether grazing happens to finish the lesson inside that window. Those are the wrong grounds for a "left unsolved" scenario.

I'll switch it to TutorialMergeClouds. Only a player's drag merges clouds, so the lesson stays open for the full wait. The test must begin with everything done except TutorialMergeClouds and TutorialHint, with the merge lesson first in line. TutorialTestsLate already has StartWith for this: "every lesson done but these: the first queued, the others still to come". It is private, so I'll make it internal and call it from here. The expected bubble text becomes T_HINT_MERGE_CLOUDS. The assertion that TutorialHint starts at kStateAvailable and the 120-second wait stay as they are.

The long-press test, ALongPressOnAShopItemAndTwoMergedCloudsFinishTheirLessons, rebuilds tutorialStates by hand. It marks TutorialLongpressItem available and flagged, TutorialMergeClouds available and unflagged, and everything else done. That looks like what StartWith("TutorialLongpressItem", "TutorialMergeClouds") does. I still need to confirm the helper writes the same state strings before I swap the inline code for the call, so the two stay in step. Sharing one helper beats a second copy of a string-splitting LINQ expression that can drift. Separately, the summary "Taps the active button of that name." sits on AStarTappedAtTheStorageLimitStartsItsLesson and describes nothing there. I'll delete it.

For the test, the hint must stay unhighlighted until the time runs out and then highlight. After the other sheep is tapped, the bubble must carry the merge-clouds hint rather than the eat hint. Both tests now lean on cloud behaviour, and a drag keeps a cloud within the world bounds. So the cloud-picking helper in WorldTests, CloudsInView, should probably count only clouds inside WorldConstraints. That stops a test from picking one it can't actually merge.